In the host's hunt scene, several controls do not behave as they would in the real game. All three tutorials run at once instead of only the one the current hunt uses. The optics have no zoom levels. The jump button cannot be pressed. The aim-speed indicator starts on the wrong sprite. These gaps keep the controls tests (HUD, bait, optics, tutorials) from driving a hunt faithfully. The scene should be wired closely enough to the game that those tests can run.

Today HuntScene adds GamePlayTutorial, SaltLickCornTutorial and PauseTutorial to GameManager as bare components, so all three are enabled from the start. As I understand it, GameManager is meant to switch on only the tutorial its hunt needs. So the host should start all three disabled and leave that choice to GameManager. SaltLickCornTutorial also needs its PauseTutorial reference. The pause hint is a single object under both names, so I'll point that field at the PauseTutorialObject instead of building a second hint. I'd rather set this up in the scene than special-case tutorial logic anywhere else.

OpticsScript is added with no zooms, so the zoom control has nothing to step through. I'll give it 60, 40 and 20. PlayerControlScript has no jumButtonEasy. The jump button needs its own EasyButton, so I'll add that to jumpButton and store it in the same initializer. The aimSpeedMultiplier sprite defaults to id 0, but at 1x it should show sprite 10, so I'll set that once after wiring up the player controls.

Sprite 0 is now the unset default. The scene dump probably should stop printing "sprite 0", and that needs a change in the dump writer. Tests should check four things. Only the hunt's own tutorial turns on. The pause hint shows through both tutorials. Zoom moves through the three levels. Pressing jump sets PlayerControlScript.isJumped. The aim multiplier should also read sprite 10 before any input.